The per-minute background cron for a session runs the database's cron script through its own separate execution path. That path does not go through the session gate used by other lifecycle events, so a tick can overlap user work and be reported as busy. It also carries a parallel planner-ownership and source-reading setup. I want the cron script to run as an ordinary lifecycle event, one at a time with the session's other work. The BioSys tick should still run for its owner and know whether the script asked for it, and shutting the session down mid-tick should simply stop the loop without recording a failure.

Today the loop in the session's cron starter waits a minute, then, if the connection is legacy-ready, calls `_startup.ExecuteCronAsync`. It passes a lot: a reader that fetches the cron source by event code and rejects it with a 409 unless its UTF-8 SHA-256 matches the stored hash, the captured connection generation, role, user and branch ids, a move-number check, a `plannerOwner` scope pinned to that generation, a predicate for the BioSys owner, a licence-quota callback and the toast id. Without a legacy-ready connection it substitutes an empty committed `ModuleCronResult`, so it is unclear that anything runs on those ticks at all, even though the comment says the BioSys path can still act. Afterwards it publishes toasts itself. None of this takes `_gate`, which is probably why there is a `source_cron_busy` case mapped to the "waiting" state.

The root need is that cron is just another lifecycle event of the module and should behave like the others. It should be serialized under the same gate, read its source the same way, and publish its own toasts. Keeping a bespoke executor means two places decide how source is read and verified, who owns the planner, and how messages surface. That is also why the separate planner cron tick method in the neighbouring partial, with its own mutation and toast publishing, can go along with `plannerOwner` and the captured `connectionGeneration`.

So on each tick with a legacy-ready connection I take `_gate`, run `ExecuteLifecycleAsync` with the Cron event for the current identity, and release the gate in a finally. From its result I keep only `BioSysRequested`. Then, independently of legacy readiness, if `bioSysOwner` exists I call `TryRunSourceBioSysCronTickAsync` with that flag. BioSys gets an explicit call every minute instead of being threaded through a predicate. I considered keeping `ExecuteCronAsync` and just wrapping it in the gate. That would still leave the duplicated source-verification and toast logic, and the planner owner would still pin a generation that the lifecycle path presumably manages itself.

Several edge cases follow. Cancellation can now arrive while waiting on the gate or inside the lifecycle call, not only during the delay. An `OperationCanceledException` while `cancellation` is requested should return from the loop rather than mark the state failed. A cancellation that is not ours falls through and is not treated as shutdown. Failures from the lifecycle and BioSys paths (`ApiException`, `PascalRuntimeException`, IO, invalid-operation and the MySQL, ODBC and Firebird exceptions) set `_cronState` to "failed", and the loop carries on. The busy case disappears because the gate serializes instead. The old per-tick `ModuleLifecycle.ClearDatabase()` finally and the direct `PublishCronToasts` call also go. I still need to check that `ExecuteLifecycleAsync` does its own cleanup and publishes cron toasts, including on Pascal errors.

Other things also need a look. The old filter also caught XML, format, argument, unauthorized-access and cryptographic exceptions. I need to confirm whether the lifecycle path can still surface any of those out of a tick, because the narrower filter would not catch them. I also need to confirm that the lifecycle path applies equivalent source-hash checking before running cron. The `SHA256`, `Encoding` and `CultureInfo` usages in this file may leave unused imports. Callers or tests of the removed planner tick must be moved onto the lifecycle event.

Tests should pin down several things. A cron tick waits for the session gate while another lifecycle operation holds it. Cancelling during the gate wait or during a tick ends the loop without setting "failed". With no legacy-ready connection, the BioSys owner still gets a tick with requested false. When the script sets the BioSys request, the flag reaches the BioSys tick. A failing tick records "failed" and the next minute still runs.